Building the header text fails or returns the wrong result when a record's Kind, Notes or Title contains an apostrophe, such as a title like "O'Brien". The lookup should work for any text in those fields, so headers show correctly for real-world names.

BuildHeaderText puts together a query by concatenating record.Kind, record.Notes and record.Title between fragments from StringTable.Resolve, then runs it through searchCriteria.DataAccess.ExecuteQuery with null as the second argument. The values go in raw, so a single quote in any of them ends the literal early and the query text is malformed. Moving to a parameterized call through that second argument would be cleaner, but the surrounding query text comes from resolved table entries I don't want to rework here, so I'll keep the concatenation and escape each value by doubling single quotes in a small private static helper.

The helper returns null for null input, so a null field still concatenates as an empty string, as it does today. Values without apostrophes come through unchanged. A test should check that a title containing an apostrophe produces the expected header, that null fields behave as before, and that ordinary values give identical output. Other query builders in this class probably deserve a look for the same pattern.